Texture downloads in the manager's embedded browser downloader can crash or hang the UI in two situations. If the downloaded zip is corrupt or not really a zip, extraction throws and the download is never cleaned up. If the server does not report a total file size, the progress calculation fails on the missing value. Both cases should be survivable. A bad archive should show the usual "download failed" notification and drop the entry. An unknown size should not break progress handling.

After a download completes, the code deletes any existing target folder, calls ZipFile.ExtractToDirectory on the zip, and then deletes the zip. Nothing guards the extraction, so a truncated or non-zip payload throws InvalidDataException out of the handler. The matching entry then probably stays in downloadInfos and the user gets no feedback. In the progress handler, and in the loop that restores progress bars after the page script runs, percent is computed from TotalBytesToReceive.Value. WebView2 leaves that nullable empty when the server sends no content length, so .Value throws.

For extraction, I'll catch InvalidDataException specifically rather than every exception. IO errors such as locked files are a different problem, and I don't want to hide them behind a "download failed" message. In the catch block I build the same kind of message the existing failure path appears to use: the TrtMsg texts 11815 and 11416 with the file name. I show it through ShowDownloadFailedNotification, remove the entry from downloadInfos, and return. The zip stays on disk in that case, and the folder was already deleted before extraction. A leftover partial folder from a half-finished extraction is possible, and the next attempt clears it because the folder is deleted first.

For unknown sizes, the bytes-received handler returns early when TotalBytesToReceive has no value, because there is no meaningful percentage to show. In the restore loop I use 0 instead, so a download in progress still gets its bar back, since 0 is below 100. Tests should cover a corrupt zip, which must produce the notification and leave no list entry. They should also cover a download without a total size, which must raise no exception and must keep its bar after the restore.